Property accessors on the remoting proxies currently run on whatever thread calls them. Reading or writing a value such as Vid or V from a background thread touches the underlying Max object off its owning thread. Every proxy property get and set should run on the correct thread, and should behave the same no matter which thread calls it.

Today the Vid and V accessors go straight to Impl. The V getter wraps a non-null result in a new RPoint3 bound to __Sync. The setter casts the value to RPoint3 and stores its Implementation. Nothing checks the calling thread, so a worker thread reaches the implementation directly. The proxies appear to expose InvokeRequired and Invoke, probably through a shared base, and I want every accessor to go through them the same way. At the top of each getter and setter I check InvokeRequired. If it is set, I re-enter the same property through Invoke with a Func or Action and return. Otherwise the existing body runs unchanged. Re-entering the property, rather than reading Impl inside the lambda, keeps the RPoint3 wrapping and the cast in a single place.

The getters cast Invoke's object result back to uint or IPoint3. The RPoint3 cast in the setter still throws for non-RPoint3 values, a null value still throws when Implementation is read, and those exceptions now surface from inside Invoke. The same edit applies across the other proxy files (Pmax, Val, P, Position, Flags and others). I need to confirm that every class touched inherits InvokeRequired. Tests should cover two paths. An off-thread get and set should reach Impl only on the owner thread. An on-thread call should not go through Invoke.